Bottom panel setup casts the result of `CreateShowTotalWinInfoPresenter()` to `IShowTotalWinInfoPresenter` before storing it in `ShowTotalWinInfo`. The cast adds noise and could hide a real type mismatch later. The line should read like its neighbours, with behaviour unchanged.

In the block setup, every presenter comes straight from `PresenterFactory` and goes into `RegisterBlock` or a similar call. Only the total-win one carries an explicit cast to `IShowTotalWinInfoPresenter`, and it is assigned into `ShowTotalWinInfo` in the same expression. Since no other file changes, I expect the factory method already declares a return type that is `IShowTotalWinInfoPresenter` or derives from it. That would make the cast redundant. I still need to confirm the declared return type. If it turned out to be a wider base type, dropping the cast would break the build, and the fix would belong in the factory signature instead.

The fix is just to drop the cast. Keeping it would quietly force a conversion at runtime if the factory's type ever changed. Without it, the compiler reports the mismatch. The assignment expression is still typed by the `ShowTotalWinInfo` property, so what `RegisterBlock` receives should not change. There is no new logic to test. A clean build, plus the existing bottom-panel tests showing total-win info still registers and displays, is enough.